When a background job shown with the transparent progress dialog throws and the caller's exception handler returns false, the dialog never closes. The user is left with a stuck modal progress window. The dialog should always close when the job finishes, even if the exception is not handled.

In the stateless ShowDialogWithBackgroundTaskInner, the continuation first calls t.Exception.Handle(exceptionHandling) and only then calls End. When the handler returns false for an exception, Handle rethrows inside the continuation, so End is skipped and ShowDialog keeps blocking. The generic overload with state already calls End before the handler, and its doc comment describes that difference. The fix is to move End to the top of this continuation too. Wrapping the handler in try/finally would also work, but matching the sibling overload keeps the two paths the same. Once they match, both doc comments need rewording, and the generic one can just say it has the same flow.

For a test, I use ShowDialogWithBackgroundTask with an action that throws InvalidOperationException and a handler that returns false, then assert the result is DialogResult.OK. If the dialog stays open, the test would hang. So a Timer stops it after a while by sending 0x11 through WndProc and setting DialogResult to Abort. That also means an Abort result shows the bug is still there.